The Inf reader lets callers read the Version section's Provider, Class, ExtensionId and similar values, but not which catalog files an INF declares. An INF can name one catalog for every system and more catalogs for particular decorated platforms, such as CatalogFile.NTamd64. Callers, including the example program, need every declared catalog file name together with the decoration it applies to, if any.

Today the Inf class reads Version entries through the section indexer, which looks up one directive whose original key matches exactly, ignoring case. That fits ExtensionId, but CatalogFile can appear several times with different decorations, so a single lookup cannot list them. I will enumerate the version section's directives instead. Each original key gets split once on the first dot. A first part equal to "CatalogFile", ignoring case, counts. Whatever follows the dot becomes the OS decoration, and an undecorated entry gets an empty string. Splitting only once keeps a decoration like NTamd64.10.0 whole. Directives with no key, such as a bare value line, must not throw, so I treat a null key as empty. I materialize the result with ToArray so that callers see a stable list.

This depends on keys really being null for key-less items. Where the section is built from XML, a missing "key" attribute currently comes back from GetAttribute as an empty string. I will return null in that case, which matches the loader test expecting a null OriginalKey for a bare value. A test should load a Version section with both a plain and a decorated CatalogFile line and check both file names and both decorations.